The renamed long name is computed wrongly for every type handled here. The rename-if-needed helper gets its four inputs (long name, type name, long name again, and the collected class list) bundled together as one argument instead of as four separate ones. RenamedLongName should hold the helper's real answer.

Right now the code builds the list LongName, TypeName, LongName and the flatmapped AllClasses, consing each onto the next and the last onto nil. Then it crosses that whole list onto nil once more before handing it to apply on RenameIfNeeded. The result is a one-element argument list whose only element is the four-item list. Nearby, the StIsSystemImport call passes its argument list directly, with LongName crossed onto nil. So apply expects the argument list itself, and the extra wrap hands the helper one argument where it wants four. Probably it then fails to match or yields no usable solution, so RenamedLongName is bound to something wrong.

The fix is to drop that outer cross onto nil so the four-element list is the argument list. Nothing else in the expression changes: the ifinternalfunction closure, the null Flowable, globals and forceAllSolutions stay as they are. A test should check that a class whose name needs renaming gets the renamed value in RenamedLongName, and that a name needing no rename comes back unchanged.